In the consignment stock grouping view, clicking the generate-documents command can start several overlapping generations if the user clicks repeatedly, and any failure goes unreported. Generation should run once at a time and show errors to the user as a notification instead of failing silently.

Right now GenerateDocumentsCommand's delegate just calls GenerateDocuments() without awaiting it. If that method is asynchronous, the command returns at once, nothing stops a second click from starting another run while the first is still going, and an exception thrown inside it is probably lost as an unobserved fault. To fix this I make the lambda async and await GenerateDocuments(). A private _isGeneratingDocuments flag makes the handler return early while a run is in progress, and a finally block resets the flag so one failure does not lock the command forever.

I catch the exception and pass ex.Message to NotificationAlertManager.Send with NotificationType.Error, the way the view presumably surfaces errors elsewhere. I still need to check that DelegateCommand accepts an async lambda. Because it is async void, the catch has to be complete. A second option is a CanExecute predicate so the button greys out, but that needs the command's requery wired up, so the guard flag is simpler. A test should check that a second invocation during a pending run does nothing, that an exception produces one error notification, and that the command works again afterwards.